The Android microphone recorder has a sample rate of 44100 written directly into both the buffer sizing and the AudioRecord setup. It should use the song processor's sample rate instead, so that recording and processing cannot drift apart if that rate ever changes.

Right now the recorder setup releases any existing recorder. It then sizes `buffer` with `AudioRecord.GetMinBufferSize(44100, ChannelIn.Stereo, Pcm16bit)` and constructs a new `AudioRecord` from the mic at 44100 Hz, stereo, 16-bit, with that buffer length. The literal appears twice. Whatever processes the captured bytes probably assumes its own rate. If someone changes it there, the recorder silently keeps capturing at 44100, and the audio gets interpreted at the wrong speed and pitch.

I'll reference `SongProcessor.SAMPLE_RATE` in both places, so the buffer size and the recorder are always computed from the same value. I still need to confirm that `SAMPLE_RATE` exists and is accessible from this namespace, and that it is an int. I also want to check whether any other file hardcodes 44100. Channel config and encoding stay as they are. A test should check that the recorder's sample rate equals `SongProcessor.SAMPLE_RATE` and that the buffer length matches the minimum size for that rate.